Several duration conversion helpers that turn a seconds-based duration into a tick-based one multiply by a bare literal, 10000000L. That hides what the number means and can drift from the framework's own definition. Each conversion should state plainly that it turns seconds into ticks.

Three helpers in this namespace, bti, bto and bts, read a long count from a std.chrono.cj pointer and scale it into a std.chrono.cn value by multiplying by 10000000L. bti and bto store the product straight into the result. bts first scales _Right, then subtracts it from _Left. The constant is ten million, which is the number of 100-nanosecond ticks in a second, so cj is probably a seconds duration and cn a tick duration. Nothing in the code says so, which makes it easy to misread or to mistype in one place.

I'll replace each literal with TimeSpan.TicksPerSecond. It is the same long value, 10000000, so the results and overflow behaviour stay the same, and it says what the factor is. I won't add a local constant, because the framework already has this one. Tests should check that one second comes out as 10000000 ticks for bti and bto, and that bts subtracts the scaled right-hand value correctly, including with negative inputs.